A script cell whose expression has spaces around operators or parentheses, such as "twice=(b.n + 1) * 2", does not evaluate the way it reads. Spacing that people naturally type should be ignored, so that the cell computes the same value as its unspaced form, 12 here. Separately, a call with an empty argument list, like "f()", should parse without errors.

The tokenizer turns operator boundaries into tabs and then collapses runs of tabs with a replacement of "\t+" by a single tab. Spaces are left alone, so "(b.n + 1)" produces tokens like " " or "+ " wedged between tabs. Those stray tokens are not the operators the parser expects. I want one collapse step that also swallows any whitespace around a tab run, matching optional whitespace, a tab, then any mix of whitespace and tabs. Because it still runs before the "=\t=" and "!\t=" rejoins, those fixes keep working. Spaces inside string literals probably need a check, since those segments may be protected earlier in the code.

While checking this I saw that sParameter always calls sRoot for the first argument, so a ")" straight after the opening parenthesis fails. If the next token is ")", I return a Node with no children. The test should load "set,twice=(b.n + 1) * 2" after b.n becomes 5 and assert that HeapValue("twice") is 12.